Debug builds need a way to open the debug menu on a touch device without a keyboard. Putting three fingers on the screen at the same time should bring up the debug menu with its contents already visible, so testers on phones can reach debug tools.

Today there is no touch gesture that opens the debug menu. I plan to watch the touches each frame, and when three fingers begin in the same frame, make `DebugMenu` visible and show its contents straight away rather than leaving it collapsed. Checking for exactly three touches in the Began phase, instead of any three active touches, probably avoids reopening the menu on every frame while the fingers stay down. The input handling and `DebugMenu` code need changes that are not in this test file, and whether the gesture is limited to debug builds still needs a look there.

The test starts the game through `RunningGame.Run` and asserts the menu is hidden first. It then sets three Began touches with finger ids 0, 1 and 2 through `Input.SetTouches`, runs one frame, and clears the touches. It asserts that `DebugMenu.IsVisible` and `DebugMenu.IsContentsVisible` are both true, so opening the menu alone is not enough.